Opening the line editor dialogs from the ISO file management screen leaves a form object undisposed each time, so window handles and resources build up over a long session. Also, if loading a file throws partway through, editing stays suspended and the editor no longer tracks changes. Both should be cleaned up reliably.

In the two button handlers the code creates a form, subscribes DoSomethingWithISOLine, calls ShowDialog, and unsubscribes afterward. It never disposes the form. A form shown with ShowDialog is not disposed when it closes, so each click leaks its handles until the finalizer runs. I can call Dispose right after the unsubscribe, or wrap the form in a using block. Dispose keeps the existing sequence of calls and lets the enabled-button check that follows run unchanged. The trade-off is that an exception thrown by ShowDialog would skip the Dispose.

In the file-loading method, _editingSuspended is set to true before the StreamReader reads the file. It is only cleared after ResetContentsModified. An I/O error or a decoding error leaves the flag stuck at true, and after that edits are silently ignored. I plan to wrap the read and the ResetContentsModified call in try/finally so the flag always resets. _fileModified = false stays outside, and AdeguaLibertàDiAzione still runs after the finally block. A test should load a file that cannot be read, then check that later edits mark the file as modified again.